When several values are inserted into the same node through a working proxy, for example two new axes under Root\Axes, the consistent model does not reliably end up with all of them in the requested positions. After the proxy is committed, every inserted element should appear, in the order it was inserted.

The existing proxy test inserts only one value, Z at index 1 under Root\Axes, and expects X, Z, Y. That case inserts only one value, so it hides how the sync step behaves with more than one insertion per node. In that step, the loop that adds consistent elements missing from the model iterates over workingNames and binary-searches each name in consNames. That list is probably not the node's full current set of names once several inserts are pending, so a second insertion can be skipped or misplaced. Iterating over node.Names instead covers every element that is actually present. While working there, I also want Close to remove the proxy root tag only when it is paired with this proxy, by removing the key-value pair with this as the value rather than the key alone.

The test extends the existing scenario rather than adding a new one. It inserts A at index 2 right after Z and asserts the final order X, Z, A, Y. That pins both that the second insertion survives the commit and that its position is relative to the earlier insertion, not to the original list. The other assertions on Feed, Speed and the removed Old stay as they are, so the added insertion cannot regress them unnoticed.